The test fixtures leave their working directories behind. The service fixture starts cwb-service with a data path that it never prepares, and neither fixture removes its directory afterwards. Each run should start from a clean data directory and leave no leftover files on disk.

The service fixture picks a free port by starting and stopping a TcpListener. It then launches cwb-service.exe under mono, passing the port and Data as arguments, and waits for one line of output. Nothing makes sure the Data directory exists before the service starts. On Dispose the fixture only kills the process. The form fixture restores the current directory with Directory.SetCurrentDirectory(start) after closing the form, but it leaves folder on disk. So files pile up between runs, and later runs can read stale state.

I create Data right before the process starts, so the service gets a directory that exists. CreateDirectory does nothing if the directory is already there. In both Dispose methods I then delete recursively. The service's deletion has to come after process.Kill, and the form's after the working directory has moved back out of folder, because a process or working directory still inside the tree could make deletion fail. Kill may return before the process has fully exited, so a locked file is still possible and probably worth a look. To test this, check that neither directory exists once each fixture is disposed.